This field class has three faults. Building a field from a stored definition, or setting its image-offset option before it has an address, can throw a null-reference error. In the generated HTML page, a value update from the server never redraws the field, so the display stays stale. Applying view settings from a template to an existing field never changes its font, because `Sprache` keeps reading the first stored font. Fields should construct reliably, redraw live when their values change, and take the template's font every time settings are applied.

Three places need fixing. First, the setter near the top writes `this[0]`, sets the change flag, and then passes the value to `pr_Adresse.BildOffset_Verwenden` without checking for null. Second, the constructor assigns `Adresse = new PVADR(...)` while `pr_Adresse` is still unset. The comment says the `Adresse` setter carries the array index over from the previous address. That setter probably reads `pr_Adresse` to do so, so on a fresh object it can dereference null. I seed `pr_Adresse` with an all-zero `PVADR(0, 0, 0, 0, 0)` just before the `Adresse` assignment. The following `ArrayIndex` assignment already overrides whatever index gets carried over, so the placeholder's zeros do no harm. I also guard the offset setter, because it can run before any address exists. A null check is simpler than making every caller order its assignments.

The generated JavaScript emits `this.draw;`, which only evaluates the function reference and never calls it. The status and value fields get updated, but nothing repaints. It has to be `this.draw();`. This is a string fix inside the HTML builder, and nothing else needs to change for it.

In `setViewSettings`, the font is appended with `pr_Sprache.Add`. On a new field that supplies index 0, but on an existing field it only grows the list. `Sprache` reads index 0, so the template's font never takes effect. I replace index 0 when the list is non-empty and add only when it is empty. I also update the doc comment so it no longer says the font is appended. I am keeping the other `pr_Sprache` entries, which are probably per-language, rather than clearing the list.

Tests should cover four things. Constructing from a definition must not throw. Setting the offset option on an object without an address must not throw. Calling `setViewSettings` twice must leave `pr_Sprache` the same length, with `Sprache` equal to the second template's font. The generated HTML must contain `this.draw();`.